In the fade helpers, the color variables in the fade-in and fade-out methods are named backwards. The color the fade begins with is called the target, and the color it ends with is called the start. The code works, but anyone reading or changing it will misread which way each fade runs. Please rename them so the names match the real direction. Behavior must stay exactly the same.

In FadeInAsync the image is set to Color.black and FadeAsync runs from that black to the image's own RGB at zero alpha. Yet the black is stored in `targetColor` and the transparent end in `startColor`. FadeOutAsync has the same swap: `targetColor` holds the transparent color that is passed first, and `startColor` holds Color.black, which is passed second as the end. The comments already describe the right direction, so only the names mislead. The problem is purely one of readability.

I'll rename the two locals in each method to `startColor` and `endColor`, in the order they go to FadeAsync. The argument order, the initial assignment to `fadeImage.color`, and the SetActive calls all stay as they are. That means I don't need to swap the arguments or touch FadeAsync's signature. The renames stay inside each method, so nothing else has to change. Any existing test should still pass without edits. Fade-in should still end transparent with the image inactive, and fade-out should still end opaque black with the image active.